The activities view hard-codes a 14-day look-back window, and it does so in two separate places in the navigation service. The same kind of magic number shows up elsewhere in the app too: image resize size and quality, the cache time, and notification type codes. I want the activities window defined once, in the shared constants, so the two code paths cannot drift apart and the value is easy to find and adjust.

Right now the navigation service builds a `NotificationViewModel` with `DateTime.Now.AddDays(-14)` in two places. One is the Activities case of the view-model factory. The other is the Activities branch that fills in a missing view model only when `viewModel` is null. If someone changes one literal and forgets the other, the menu and the direct navigation path will show different time ranges. I'll point both at a named value in the shared constants under `PeldaRen.Utilities.Shared`, which other parts of the app are already moving toward for image sizes and cache time. That means importing the namespace here. The existing `AddDays(-...)` shape stays, so the constant holds a positive day count and is negated at the call site. The semantics stay the same as long as the constant is 14, and I still need to confirm that value where it is defined. Constructing a time span instead would be a bigger change for no gain.

While I'm in this file I'll rename the `page` parameter of `GetContentPage` to `menuItemType`. It is a `MenuItemType`, not a page, and the old name reads confusingly next to the `ContentPage` return value. A test should check that both Activities paths produce a view model whose start date is the same number of days back.